In the compatible-version editor, choosing "reset to defaults", then applying an edit, and then resetting again does not bring back the factory versions. The edited value stays, and the stored defaults themselves end up changed. A reset should always restore the factory versions and leave the defaults untouched, however many edits come in between.

When `getDefault` is true, `UpdateDefine` in `ModifyCompatibleVersionController` sets `CurrentCompatibleVersion = DefaultCompatibleVersion`. That shares one object instead of copying it. Any later edit through `UpdateDefine(CompatibleVersionModels)` then changes both at once, and the next reset just reassigns the already-changed object. The simplest fix is to build a fresh factory define with `FunctionCompatibleVersionDefine.GetDefine(true)` for the reset path. I could instead write a deep clone of `DefaultCompatibleVersion`. Going back to the factory source avoids copy code and does not depend on the default object never having been edited. I'm assuming `GetDefine(true)` returns a new instance each time. I still need to check that, because a cached singleton would bring the same aliasing back.

The test covers the whole sequence. It reads the factory LR8450 logging version, resets, sets LR8450 to "9.99" and applies it, then checks the current version reads "9.99". After a second reset, the current version must equal the factory string, and so must `DefaultCompatibleVersion`. Both of those checks catch the shared reference.